When a PDF is exported, any image handed over as a MemoryStream is embedded byte-for-byte as if it were JPEG, even when it holds PNG or another format. That yields broken images in the PDF. Only real JPEG data should go in unchanged; everything else should be re-encoded. A second branch also mishandles images that carry both an image mask and a color-key mask.

Right now GetXML copies the bytes of any MemoryStream straight into pictData, and the comment says those bytes go out under DCTDecode. That is only valid when the bytes already are a JPEG. A PNG, BMP or similar image supplied as a MemoryStream ends up with the wrong filter and renders as garbage. I'll add a check that image.RawFormat is TXlsImgType.Jpeg. Then non-JPEG memory streams take the same path that other stream types and the no-stream case already take, where the image is re-encoded as JPEG. I'd rather do this than sniff magic bytes, because RawFormat already reports what the image is. I'll also update the comment to match.

Further down, the branch that calls ConvertValue(output) runs only when imageMask is set and colorKeyMask is null. An image with both masks therefore skips that output. I'll drop the colorKeyMask condition so that any image mask reaches ConvertValue. The earlier if-branch comes first, so that case is still checked before this one. Tests should embed a PNG passed as a MemoryStream and confirm the result is valid JPEG data. They should also confirm a JPEG MemoryStream is still copied unchanged, and that an image with both masks still writes the mask output.